The level tests check star counts by reaching into live components. The map test does this through a private helper that counts enabled stars on each level's ButtonOnCamera, and the win test counts white images on PopupButton.main. Both should read the stars from the same screen dump that every other assertion uses, so the tests keep working through the text session and break less when scene internals move.

Today Job04_MapChoice presses Home's OnButtonPlay and then calls LitStars for Level1, Level2 and Level3, which finds each object through Session.Find and counts the enabled stars. The win test compares against PopupButton.main.imgStars filtered on Color.white. Every other screen check in both tests already works on the string from "show": the scene, the popups, NextLife, WinScore, BestScore. So the stars are the odd ones out, tied to component fields. Session.Show is being extended to print one line per map button, either "N stars" or "locked" when it has no onClick, plus a "win stars: N" line while PopupButton.main exists. The tests can therefore assert on text alone, and LitStars is no longer needed.

For the map I want to check the four lines as one contiguous block joined with Environment.NewLine. That pins the order of Level1 to Level3 and also covers Level4 being locked, which the old check never looked at. I need the dump from the same Do call as the press, and the later "tap Level1" result then reuses that string variable. The win check becomes "win stars: 3". The asserts that read PlayerPrefs stay as they are, since they check saved data rather than the screen.